The guard trigger's dialogue handling is hard to read. The local variable that holds the looked-up logic element for the ACT04_DL06 and ACT04_DL07 dialogues is named le0, which says nothing about what it holds. It is also reused across both lookups. Rename it so the smoking and death-dialogue branches read clearly, and keep runtime behaviour exactly the same.

In the two places where this trigger drives dialogue, a local called le0 holds the result of LogicManager.FindLeInLogic. When the guard starts smoking, the code looks up ACT04_DL06 and, if that element exists and isn't done, activates it and calls LoadDialogueNonStatic. In the timed block (12 seconds past _timer, while not speaking), the same variable first marks ACT04_DL06 done and inactive. It is then reassigned to ACT04_DL07, which is activated, with the "Death dialogue" log and another dialogue load, if it isn't done. The name le0 hides that every use is a dialogue element. The trailing zero suggests a numbered sequence that doesn't exist.

I'll rename it to a descriptive name in both scopes. Each declaration is in its own block, so there's no clash. In the second block I keep one reused variable rather than splitting it into two, because that matches the current flow and keeps this a pure rename. The null and done checks, the assignment order, the log text and the LoadDialogueNonStatic calls all stay as they are. No other file references these locals. Nothing new needs testing beyond confirming it compiles and that the smoking and death dialogues still fire as before.